Cancelling a Python execution request does not stop the wait for a reply. The client keeps blocking on the pipe until the Python side answers or closes it. A malformed reply line also throws a raw JSON error instead of returning a failed result. Cancellation should end the wait promptly and surface as an ordinary cancellation. A garbled reply should give the same "no result" failure that an empty reply gives.

Right now the client writes one JSON line and then awaits reader.ReadLineAsync() with no way to interrupt it. The cancellationToken is probably used when connecting and writing, but ReadLineAsync takes no token, so a hung Python process keeps the caller waiting indefinitely. My plan is to register a callback on the token that disposes the pipe. That forces the pending read to fault. I will catch whatever exception comes out, but only when the token is cancelled, and rethrow it as OperationCanceledException carrying the token. Callers then see a normal cancellation and not an ObjectDisposedException or IOException. Exceptions thrown while the token is not cancelled still propagate unchanged. Disposing the registration once the read finishes keeps a late cancel from tearing down a pipe that is already done.

Separately, JsonConvert.DeserializeObject can throw on a non-JSON line. I will catch JsonException and treat it as null, so the existing fallback ExecutionResult handles it. Tests should check three things: cancelling during a stalled read throws OperationCanceledException promptly, a garbage response returns a failed result, and an empty response still gives the existing error.